Three job test classes (the card table, death and audio tests) each carry their own copy of the same setup: walking from the lobby into a tower, building the tower's card table kit and its card prefab, keeping prefab assets under an inactive holder, and reflection-based wiring of components the way the editor leaves them. The copies have already drifted: different holder names, different lists of wired parts, different card setup. Fixes made in one copy never reach the others. I want one shared setup that all three test classes use, with every existing test still passing unchanged.

The card table tests define their own `EnterTower`, `TowerKit`, `CardPrefab`, `Prefab`, `Child`, the `parts` table, and the `Wire`/`Fill`/`Made` reflection helpers. `EnterTower` is word for word the same in the death and audio tests. The rest has drifted. The death tests name their holder "[assets]" where this class uses "[prefabs]". Their `parts` list covers HUD, level bar, popup and reward types but not `scr_Cursor` or `scr_Panel_BlackSlider`. Their `Wire<T>` always fills, while this class's `Wire(go, type)` fills only types from the game's own assembly. The audio tests build the card inside `TowerKit` itself. So the same helper means something slightly different in each file, and any fix has to be made three times.

I'm moving all of this into one static class, `TestScenes`, and pulling it in with `using static TestScenes` so the existing call sites keep compiling without qualification. An abstract base test class would also remove the duplication. But these classes already derive from `GameTest`, and the helpers hold no per-test state, so a static holder is simpler. The shared `parts` list becomes the union of the two lists: cursor and black slider from this class, plus the HUD, table pivot, exit button, level bar, popup and reward types from the death tests. The shared `Prefab` tests `!prefabs` rather than `== null`; Unity's overloaded `==` treats a destroyed holder as null too, so either way a holder Unity has destroyed counts as gone and gets rebuilt. The shared `CardPrefab` adds the `BoxCollider` directly.

This class still wants its own `Prefab(name, params Type[])` overload, because `PowerButton` and the panel helpers pass component types to wire. I'll keep it local as a thin wrapper: it gets the object from `TestScenes.Prefab` and then wires each type. Because a method declared in the class takes precedence over one imported by `using static`, unqualified `Prefab(...)` calls here still bind to the local overload, so the call into the shared one has to be qualified. The wrapper calls the non-generic `Wire(go, t)`, so the shared class has to expose that overload publicly, not just the generic one. I need to confirm that when I write it. `Confirm`, `PowerButton`, the panel helper and the scene-manager helper stay local, since only this class uses them.

There are differences to watch. This class's `TowerKit` assigned `powerButtonEmplacement = new List<GameObject>()` before adding to it. The shared version relies on wiring having already filled list fields with empty lists, which `Made` does for `List<>` fields that are null. That holds as long as the field is serialized, and it is worth a check. The wider `parts` list means components wired here may now get extra children for HUD or level-bar references that used to stay null. That should be harmless, but it could change what the card table tests see if some code path branches on those references being null. All three classes now share one "[prefabs]" holder under `DontDestroyOnLoad`, so prefabs made by one test class persist for the others. Each test creates fresh children, though, so they shouldn't collide.

The death and audio tests need the same treatment: drop their local copies and add the `using static`. In the audio tests, the card built inside `TowerKit` has to become the shared `CardPrefab`. The audio tests' `Prefab` may have taken component types too, so that file might also need a local wrapper. I'll check it when I edit it.

For verification, the existing suites are the test. The card table seeds `SEED_MAIN`, `SEED_POWERS` and `SEED_TRAPS` must still put the locked mystery card and the skip card in the second row. That only holds if the kit and card built by the shared helpers match what the local ones produced. The death and audio tests must still reach a dealt table through `EnterTower`. If any of them now fails, the likely cause is a wiring difference, either the wider `parts` list or the fill rule for types outside the game's assembly.